Calls that copy or save worksheet data across every data type pass the literal mask 0x07, or 7 or 7u, spread across several files. Readers cannot tell what the number means, and any future change to the set of data types would need every copy found by hand. Every such call should use one named "all data types" value.

Today `saveTo`, `getFrom` and `copyToWS` all take a bitmask that says which data types to transfer. Every caller that wants everything writes the bare number: 0x07 in the harmonics defaults and validation paths, 7u in the database worksheet copy and clamp loops, and plain 7 in the generator update methods. The meaning is only implied. Because the literals differ in form, a search for one spelling misses the others.

I am replacing each one with `SystemSettings.DATA_TYPE_ALL`. I prefer a shared constant over, say, an overload with no mask, because the mask parameter stays explicit and callers that pass partial masks are not affected. The constant must equal 7 and must fit each parameter type: `getFrom` receives a plain int literal, while the other methods receive 7u or 0x07. So I still need to check how those parameters are declared, and probably make the constant unsigned. Behaviour should not change at all. A test should check that the constant equals 7 and that worksheets copied with it match those copied before.